The comments in the laundry-addition calculation describe the wrong cases. The monthly branch is labelled "per-workday", and the daily branch is labelled "night-shift". Anyone reading them gets a false picture of when the monthly and the daily laundry additions apply. The comments should match the code.

The first method sets timesheetPart.DeductionAmount to zero and looks up the contracts active over the month. Its branch checks IsAdditionForLaundryEnabled together with AdditionForLaundryType == AdditionType.Month. That makes it the monthly laundry case, yet the comment above it says "per-workday". The second method uses FindActiveContract for dayData.DayDate and adds the amount when the day is a working day or a day with returned overtime. That is the daily case, but its comment calls it "night-shift". Nothing in the lines I am working with involves night shifts. Both comments are probably the result of editing a neighbouring comment and not updating it.

I am fixing the wording only. The branch conditions and the amounts stay exactly as they are, and the rest of each comment already fits the logic. That includes the note that only the first matching contract counts and the worked example of 5.00 twice making 10.00. Because behaviour does not change, no test change is needed. The same kind of mislabelling appears in the driver-log storage comment and the leave-component comment, so I am correcting those in the same pass.